The login callbacks in the registration fragment wrap their UI-thread lambdas in explicit `(Action)` casts with an extra closing parenthesis. This makes the code noisy and awkward to read. The same kind of redundant cast clutters several other fragments. Remove this noise without changing behaviour.

Both login callbacks, OnUserLoginError and onUserLogged, post work to the UI thread through Activity.RunOnUiThread. Each passes a lambda cast with `(Action)(...)`, and the cast's closing parenthesis sits alone on its own line before the call closes. Inside, one callback navigates to "root/registration/r_mail" and the other logs the user's Uid and shows the success alert. Afterwards both unsubscribe from OnLoginError and OnLogged. The cast is probably there because RunOnUiThread also has a non-Action overload. If that overload is a plain Java runnable interface type rather than a delegate, a bare lambda only converts to Action, so the cast is redundant.

My plan is to drop the cast and the extra parenthesis and leave the lambda bodies and the unsubscription order as they are. Sibling fragments get the same cleanup, removing casts on Inflate and the generic FindViewById results. The compiler should confirm that the overload still resolves to the Action version. I would check that login failure still navigates and login success still shows the alert.